After the hint button's object is disabled and enabled again, the button stops reacting to hint playback starting or stopping, and it can show a stale state. It should follow playback changes after any re-enable, as it does the first time.

Right now `Start` configures the button from `playbackService.PlaybackRunning` and subscribes `ConfigureHintButton` to `OnHintPlaybackChanged`. `Start` runs only once per component. The comment I'm writing assumes `OnDisable` drops that subscription, and I still need to confirm that it does. If so, a disable/enable cycle leaves the button unsubscribed for good. Any playback change that happens while the object is disabled is also never reflected.

The obvious fix is to move all the setup into `OnEnable`. But `OnEnable` fires before `Start`, and probably before `InjectDependencies` has supplied `playbackService`, so the first call could hit a null. Instead I keep `Start` for the first setup and add a `started` flag. `OnEnable` returns early until `Start` has run, and after that it re-syncs the button and resubscribes. This avoids a double subscription on the first enable. A test should disable and re-enable the object, toggle playback, and check two things: the button updates, and it updates exactly once per change, with no duplicate handler. It should also check that a change made while the object is disabled shows up on re-enable.